Switching an annotation control into Run or View mode can throw a null reference exception when the newly created processor has no page. Switching modes should still work in that case. It only needs to skip clearing the mark selection when there is no page to clear.

When the mode is set to Run or View, the code builds a new RunProcessor or ViewProcessor. It then calls this._processor.Page.SelectMarks(false) so marks selected in Edit mode are not left highlighted. After that it redraws through _pageView.UpdateAnnotations(true), but only if _pageView is not null. The redraw already has a guard because PageView can be null after construction. The selection call has no such guard. When the processor's Page is null, probably because no page is attached yet or it was cleared, setting the mode crashes.

I'll guard the SelectMarks call with a null check on this._processor.Page in both the Run and View cases. This follows the pattern the _pageView check already uses. With no page there is nothing selected, so skipping the call loses nothing. The redraw guard stays as it is. It is worth checking whether the Edit branch or other paths that reach Page need the same guard. A test should switch to Run and to View with a null page and expect no exception. With a page present, it should confirm that marks end up deselected.